In the atom tree code, the helper that strips a line's type prefix and returns the rest of the text has the same name as the method that figures out which type a line is. Each call site reads as if it were asking for the type again. The local that holds a parsed property line also has a name that says nothing. I'd like the naming made clear so the parsing code is easy to follow. Behaviour must not change: the same node texts, Tag contents and track icons.

There are two methods named getType. One returns an int and gives -1 for an unknown line. The string overload takes the line and a type index and returns `item.Substring(len)`, where len is the length of `types[type]`. So the second one does not return a type at all. It returns the text after the prefix. Calls like `this.getType(item, type)` look as if they fetch the type a second time, even though the result is used as the root node text, the "Pos = " entry, the child node text and the property strings. The explanatory comment near the root creation is about the int-returning getType and its -1 result, so it stays accurate if only the string overload gets a new name.

I'm renaming the string overload to getValue rather than renaming the int one. The comment and the -1 check already describe the int method correctly as getType, so leaving it alone keeps that text true. Every string-returning call site in the root, POSITION, CHILD_TYPE and PROPERTY paths has to switch over. The overload is private, but I still need to search the rest of the class for any other callers I might miss. In the PROPERTY case the local `tmp` becomes `property`, along with its uses in the `StartsWith("handlerType")` check and the "vide" and "soun" IndexOf tests.

This is a pure rename, so the logic does not change. A test should pin down the unchanged output of parsing a sample dump. The root text, the "Pos = " Tag entry, child text with "data-size = " stripped, and the property strings in the Tag should all match. A handlerType line containing "vide" should still set ImageIndex and SelectedImageIndex to 1 on the grandparent node, and one containing "soun" should still set 2.